The name-entry panel logic still refers to data sources and panels through the old constants on LJDataManager and LJUIPanelManager: DT_C_RANDOMNAME, DT_PLAYER and PANEL_NAME. The rest of the UI is moving to one shared set of data identifiers and panel ids. This file needs to follow, so the panel keeps querying random-name config and player data, keeps renaming the character, and closes itself as before.

Right now this logic class sends an LJMsgDtQuery for random-name config, keyed on LJDataManager.DT_C_RANDOMNAME with LJDtCRandomNameCfg.QPAll. It sends another for player data, keyed on LJDataManager.DT_PLAYER with LJDtPlayer.QPBase. The rename operation goes through LJMsgDtOperation, also keyed on DT_PLAYER. HidePanel passes LJUIPanelManager.PANEL_NAME. Other logic and panel classes are being moved onto LJDataGlobal ids, such as IdDtLogin, IdDtGameInfo, IdDtPlayerMe and IdDtShop, and onto LJUIDefine.PanelId cast to byte or int. If this file stays on the old constants, it breaks or drifts out of step once those old constants go away.

I map DT_C_RANDOMNAME to LJDataGlobal.IdDtCfgRandomName. DT_PLAYER becomes IdDtPlayerMe, the same id the other files now use for player data. PANEL_NAME becomes (byte)LJUIDefine.PanelId.Name, which follows the byte cast used in the settings logic. The query parameter types stay as they are. I still need to check that IdDtPlayerMe accepts LJDtPlayer.QPBase and the rename op object, because other files pair that id with LJDtPlayerMe params. A test should open the name panel and confirm two things: a random name arrives, and a rename hits player data. It should also confirm that hiding closes the same panel that was opened.